In the PDV window, pressing Escape closes the window at once, even while a sale has items in it. A stray keypress can throw away a sale in progress. When items exist, the operator should be asked to confirm before leaving. With an empty sale, Escape should still close immediately.

The key handler turns the event into a key with TeclaAtalho.De(e). On Escape it calls Close() if the window IsActive, marks the event handled, and returns. It never looks at the sale state, so pressing Escape by accident loses whatever is in _vm.Itens. I will put the confirmation in this same branch. When _vm.Itens.Count is zero, the close stays immediate. Otherwise I call DialogHelper.Confirmar with the item count in the message, "Sair do PDV" and "Voltar" as the choices, and destrutivo: true, so it looks like the other destructive prompts. The check short-circuits on IsActive first, so an inactive window never opens a dialog.

e.Handled and the return stay unconditional. That keeps Escape from falling through to other shortcuts even when the operator chooses Voltar. The comment above the branch has to change to describe the new behaviour. If the window has a Closing handler, it is worth checking that it does not prompt a second time. Tests should cover three cases: Escape with no items closes, Escape with items and Voltar keeps the window open, and Escape with items and confirmation closes it.